Opening a spatial database table as a map layer fails today because the layer's initialisation step throws a not-implemented exception. The layer should initialise itself from the table: learn its shape type and its non-spatial columns. That way database layers can be added to a map and drawn.

Init currently returns early once m_isInited is set, and otherwise just throws NotImplementedException. Layer.FromDatabase calls dbLayer.Init() first and then reads dbLayer.ShapeType to set the layer's type. PrepareDraw and ReadRows then use the header columns held in m_pColumns. So Init has to fill in both m_shapeType and the header. I plan to run one query through BuildSelectStmt with GetSpatialFieldCode() and no filter or where clause. The select puts the spatial column at position 0, so I build a DataTable from fields 1 onward. I skip any field whose name matches m_spatialDataField, ignoring case, in case it appears again.

The first row's shape, read with Layer.ReadShape and GetDataType(), gives the shape type. Reading the whole table just to learn the type would be wasteful, which is why I read only one row. If the first row's value is DBNull, or the table is empty, I leave m_shapeType as it is. This could be worth a check, since the DataTable layer path keeps looking past null rows. I pass -1 for the X, Y and spatial indexes to SetHeaderColumns, because the header table no longer includes the spatial column. Then I set m_isInited so a second call returns early. Tests should cover the shape type taken from the first row, the header leaving out the spatial column, a null or empty first row, and a second Init call doing nothing.